Signing in or joining from the host app does not work: MSAL's Azure AD B2C flow expects a system browser that the host does not have. The sign-in pages should appear on the host's own screen and finish the sign-in, so members can log in during testing.

At startup the host registers singletons for IAppVersion and ISaveOpenPDFPackage and subscribes to alert messages so that Screen can render them. Nothing tells B2CAuthenticationService how to show the interactive B2C pages. MSAL on this platform has no browser to open, so the login path probably fails or hangs. MSAL accepts an ICustomWebUi, and the service probably exposes a static CustomWebUi slot for one. My plan is to implement a Browser that fetches the authorization page over HTTP with redirects turned off. It shows the page as a modal page and returns the URI once a redirect lands on the redirect URI.

I set CustomWebUi in the same startup block as the other host registrations. That keeps it in the host only, and the phone builds keep their native web views. Edge cases: the user backs out, which should count as a cancel; the page returns a non-success status, which should throw MsalServiceException; and the modal must be popped whatever the outcome. Login tests will need the shared Launch/Number/Preferences helpers moved into a HostSession class. A test should drive the sign-in form against the stubs and end on the member's tabs.